Professional tax is wrong in the salary forms for three cases. Maharashtra women are charged 200 (300 in February) once gross reaches 10000, but the current rule exempts them up to 25000 a month. In Bihar, Jharkhand and Manipur the slabs are annual, yet a single month's gross is compared against them. Ordinary salaries never reach a slab, so no tax is deducted, and any match would charge the full yearly amount in one month. Each form that computes professional tax should charge the correct monthly amount so payslips and deductions match the law.

For women in Maharashtra the form first sets ptax to 0 when Gross is at most 10000 and to 200 above it. It then overwrites that with a month check: 300 in February and 200 otherwise, whenever Gross is at least 10000. So a gross of exactly 10000 ends up taxed even though the first branch exempts it, and the comment's "from 10000" matches that. The rule I need is that women pay nothing up to 25000 and pay 200, or 300 in February, only above 25000. I am raising the threshold in all four comparisons and making the month checks strict. That way 25000 itself stays at zero and the two stages no longer disagree at the edge.

The Bihar, Jharkhand and Manipur branches have a different problem. Their thresholds (300001, 500000, 1000000 for Bihar; 50001 to 125001 for Manipur) and their amounts (1000, 2000, 2500 for Bihar; up to 2500 for the others) are clearly annual figures. But they are tested against Gross, which is one month's pay. The old comments even say that ordinary monthly gross leaves ptax unchanged. In practice nobody in these states gets a deduction. Anyone whose monthly gross is large enough to match would be charged a full year's tax in one month.

I could rewrite the thresholds as monthly figures by dividing each by twelve. That would produce awkward fractional limits and make the bands harder to check against the published annual slabs. Instead I will annualise the gross by comparing Gross * 12 and keep the slab limits exactly as they are written. The charge becomes a twelfth of the annual tax. Bihar charges 83, 166 and 208. Jharkhand charges 100, 150, 175 and 208. Manipur charges 100, 166, 200 and 208. Where a twelfth is not whole I round down, which gives 208 for the 2500 top slab. The comments in the Bihar branch will describe the yearly basis instead of the old note.

I am keeping the existing boundary operators: Bihar's top band uses greater-than 1000001, while Jharkhand and Manipur use greater-or-equal. The small gaps between bands, such as an annual figure of exactly 300001 or one between 500000 and 500001, are untouched here. They probably deserve a separate look. Because Gross is multiplied before comparing, a monthly gross of exactly 25000 in Bihar or Jharkhand gives 300000 a year, which stays below the first band and pays nothing.

The same calculation appears twice in this form, once around the earlier salary path and once in a later one. Both copies have to change identically or the two paths will disagree. Other forms carry their own copies under different variable names, such as EarnCalculation, TotalBasicHraConvMed and TotalEarning. They need the same Maharashtra and yearly-slab corrections, and I should search the project for any remaining copy still using 10000 or the raw annual comparison.

Tests should pin the female Maharashtra boundaries. Gross of 10000 and 25000 should give 0 in any month, and 25001 should give 200 normally and 300 in February. For the yearly states: a monthly gross of 30000 in Bihar should give 83, and 50000 in Jharkhand should give 150. In Manipur, 7000 should give 166 and 11000 should give 208. A month whose twelvefold total is below the first band should leave ptax at its prior value.